The navigation hub's property `DF`, which records which settings page is currently open, has a cryptic name that says nothing about its purpose. Readers of the wizard pages and the validation code have to guess what it means. It should have a self-describing name, with behaviour unchanged.

Today the hub class keeps a private `_df` field of type `SavePage` behind a public `DF` property. Its setter also adds each value to `OpenedPages`, the set the hub later saves from. Every wizard page's Loaded handler assigns `DF` to its own `SavePage` value before calling `Load()`. The validation code passes `DF` to `ValidateMigrationSettings` only when `OpenedPages` contains it, so the initial value, which names no shown page, is skipped. Nothing about this is wrong except the name. I'm renaming the property to `CurrentSettingsPage` and the field to `_currentSettingsPage`, keeping the same getter and setter, including the add to `OpenedPages`.

Every caller has to follow. That means the Loaded handlers for PerformanceTuner, file and item version status, post-migration validation, file options, renaming rules, and permission mapping. It also means the validation method, plus the comments and doc summaries that mention `DF`. Any other users probably still need a look, and the compiler will flag any I miss. Since behaviour is unchanged, no new test is needed beyond the existing build and the validation flow.